The test for the occurrence email queue is flaky. It checks the queue item's situacao right after `ProcessaFilaExportacao` returns. Sometimes it still reads "2" instead of "3", so it fails even though processing is correct. The test should tolerate that short delay and still verify the final state reliably.

The test calls `new BLL.GeracaoEmailOcorrencia().ProcessaFilaExportacao()` and asserts at once that `situacao(id)` equals "3". After that it checks the export-file fields joined through `ocorrenciafilaemail.idexportacaoarquivo`. Each worker task frees its slot before it saves the item's final state. So the processing call can return while the last save is still in flight, and the test may read the intermediate "2". Reordering the production code would be the other option. That ordering probably exists for throughput, so I only make the test wait for the final state.

Just before the assertion, I poll `situacao(id)` while it is still "2". I sleep 100 ms between checks, for at most 50 tries (about five seconds). The existing `Assert.Equal("3", ...)` then still catches real failures. It also catches any state other than "2", since the loop exits at once on those. Once the state is "3", the later export-file assertions read a fully saved row.